The test methods in the chat test class carry numbered prefixes such as C1_, C2_ and up to C10_, for example C1_LogOn and C5_Messages. The game test classes have the same habit with G-numbers. These prefixes look like entries from some outside checklist. They mean nothing to a reader of the test runner output, and they make failures harder to scan. The numbering also already clashes, since G17 is used twice. The chat tests should be named only for the behaviour they check, so that a failing name tells you what broke.

Each [Fact] method in ChatTests is named with a case number and a short topic: C1_LogOn, C2_Register, C3_RosterAndLookups, through C10_JidForms. The test bodies call Name("c1a"), Name("c2b") and so on to build user names. Those lowercase tags are probably there so each test gets its own accounts on the shared server. They are separate from the method names, and renaming the methods does not need to touch them. Changing them would risk collisions between tests for no gain, so I leave the bodies as they are.

For most tests, dropping the prefix leaves a readable name: RosterAndLookups, Presence, Messages, Subscriptions, ConnectionEvents, DebugStreamText, AutoLoginFile, JidForms. The first two are different. LogOn and Register alone would say little, and the bodies do more than the bare word suggests. The log-on test registers alice and logs her off, and probably then tries both a good and a wrong password. The register test probably checks both the success path and the refusal of a name that is taken. I name them LogOnSucceedsOrRefusesAWrongPassword and RegisterLogsOnOrRefusesATakenName, which matches the sentence-like style the game tests already use. Before fixing those names I still need to read each body to confirm it really covers both outcomes.

The same cleanup applies to the other test classes: StatsTests, LevelTests, MenuTests and RunTests all drop their G-number prefixes and keep the descriptive remainder. This also clears up the duplicate G17 between MenuTests and LevelTests. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by these prefixes, such as scripts or CI filters, still needs a look. No new test is needed because behaviour does not change. Running the suite should simply show the same set of tests passing under the new names.